The four tick conversion helpers in the timing utilities (ticks to nanoseconds, ticks to milliseconds, and the two reverse directions) each repeat the same split-into-whole-units-and-remainder arithmetic, each with a copy of the same comment. That makes the overflow-avoiding trick easy to get wrong in one place, or to fix in only one of the four. The arithmetic should live in one place, with one explanation. All four conversions must keep returning exactly the results they return today and stay cheap to call on hot timing paths.

Today TicksToNanoseconds, TicksToMilliseconds, NanosecondsToTicks and MillisecondsToTicks each compute value times a multiplier over a divisor the same way. They take the whole-divisor quotient times the multiplier and add the remainder times the multiplier over the divisor. This keeps intermediate products within long instead of multiplying first. The only differences are which operands are the multiplier and the divisor: frequency is the divisor for the tick-to-time helpers, OneSecondAsNanoseconds or 1000L for the reverse ones.

I'll pull that expression into one private static Scale(value, multiplier, divisor), also marked AggressiveInlining. The four internal helpers keep their signatures and become one-line calls, and the comment moves onto Scale's summary. I won't switch to 128-bit math or a decimal/double intermediate. That would change rounding behaviour and cost on a hot path, and the goal here is purely deduplication with identical output. I have to put the arguments in the right order per direction: ticks get multiplier OneSecondAsNanoseconds or 1000L with divisor frequency, and the reverse calls swap them.

Semantics stay bit-for-bit the same, including C# truncation toward zero for negative values. The remainder term still overflows only when the remainder times the multiplier exceeds long, exactly as before. Tests should cover each helper with a few frequencies (for example 10_000_000 and a non-round value). They should include values smaller than, equal to and much larger than the divisor, plus negative inputs, and compare against the previous inline formula. Round-tripping large tick counts without overflow should be checked as well.